The start-up tests never check the Intro screen's timing. Nothing confirms that its Go button stays hidden for the first few seconds and then appears, that clicking it goes Home, or that the Intro leaves for Home by itself after a while. A regression here would go unnoticed.

I am adding a startup test that walks the Intro. GameRun.Launch() is called without a scene, and I wait in 0.05 s steps until Engine.ActiveScene is "Intro", so the timings count from the scene's arrival. Then I check the Go button. After 4.1 s, "Canvas/GoButton" should still be inactive. After another 0.2 s it should be active. That brackets the reveal delay closely enough that a shifted delay fails the test.

Both exits share this setup, so I loop over click and no-click rather than duplicate it. With a click, the scene is Home 0.1 s later. Without one, I wait 8 s and the Intro should still be showing. It should leave for Home within a further 0.3 s, near the 12.5 s point. In the click case that final check simply confirms we stay Home.